Route service routes for a leg cannot be taken from the routes-fetcher REST service today, because nothing in the web-service factory knows that service's address. The new route fetcher needs a configurable address, optionally registered at startup, that it can ask for when it builds its client.

The factory facade hands out SOAP-style route services, such as the US route service built through Factory<IUSRouteServiceFactory>(). It has no entry for the routes-fetcher REST service. The new ContinuousRouteFetcher creates a RoutesFetcherClient from a root URL and needs one place to get it from. This is a plain REST root rather than a service factory, so I only store a string. I reuse CreateSpecification with the config key "RoutesFetcherServiceEndpointAddress" and the name "RoutesFetcher", so resolving the address, and any explicit url override, works the same way as for the other endpoints. RegisterRoutesFetcherService caches the result.

The getter has to work even when nobody registered. In that case it falls back to resolving from configuration on every call instead of throwing. I still need to check how CreateSpecification behaves when the key is missing. A test could pin down two things: a registered url wins, and without registration the configured address is returned.